One test bundles two unrelated behaviours: drilling from the product-receive sum report to its detail report, and the stock pages' hook that turns a report row's voucher link into the voucher page. Setting it up means seeding periods, inventories, vouchers with type and state ids, voucher lines, and relation metadata for three reports. That makes failures hard to read and the test fragile against shared data. It should be narrowed to check one thing with minimal data: on the inventory cost analysis report, a row's edit link comes out as the voucher page link for that voucher.

Right now the test seeds a lot. It adds an sm_period row when none exists, two aa_inventory rows, and two st_rdrecord vouchers with a voucher type id, a voucher date and a voucher state. It adds three st_rdrecord_b lines. For each of ST_ProductReceiveSumRpt, ST_ProductReceiveDetailRpt and ST_InvCostAnalysisRpt it writes three eap_reportrelationentity rows that join RDRecord_b to RDRecord and Inventory. It then builds three report solutions and makes several checks: the sum row total is "8.00", the inventory link is pulled out of the HTML with a regex and opened, the first two detail rows are compared after sorting, the last row is the "合计" total, and only at the end does it check the voucher link.

The problem is that the last check is the only one about the stock page hook, but it depends on the whole drill-through chain. If the period data, the voucher state filtering, the aggregation or the ordering of detail rows goes wrong, the hook check never runs. The failure then points at the wrong feature. The `Take(2)` on detail rows also assumes no other matching rows in shared tables, which is fragile. I'd rather the hook have a test of its own whose name says what it checks. I'll name it StockPagesHookTurnsARowsVoucherLinkIntoTheVoucherPage, and add a comment naming the InvCostAnalysisRptController hook (ST_ReportUrlHelper).

I could keep the drill-through assertions and only trim the data, but the report relations for the sum and detail reports need the body and inventory joins. No trimming removes most of the setup. The simpler route is to drop the drill-through part here. Whether that path is covered by another test still needs a look before I take it out.

The new setup is one st_rdrecord row whose id and code are both "r" plus a per-run key, and one eap_reportrelationentity row for ST_InvCostAnalysisRpt. That row makes RDRecord/ST_RDRecord the main entity with jointype 'from'. I still delete existing relation rows for that report name first, so reruns don't pile up. Reusing the voucher id as the relation row id is fine because the key is unique per run. I need to confirm that st_rdrecord accepts a row with only id and code, with the other columns nullable or defaulted. I also need to confirm that this report's query doesn't filter on voucher state or date, since I no longer set them. The solution for ST_InvCostAnalysisRpt stays the same: RDRecord.Code carries the `Edit.aspx?SourceType=FromReport&VoucherTypeCode=ST1001&ID=` expression, and RDRecord.id is exposed as id.

The assertion keeps the exact expected anchor. It points to /BAPView/Voucher.aspx with mId=ST1001, sysId=ST, pId=voucherView, SourceType=FromReport and ID set to the voucher id, with HTML-encoded ampersands and the code as the link text. That pins down the real contract: the hook rewrites the Edit.aspx form into the voucher page link, maps VoucherTypeCode to mId, and passes SourceType and ID through. Signing in as UserA stays as it is.

With the drill-through gone, this test no longer uses the `Rows` helper, `Regex` or `WebUtility`. Other tests in the class probably still use them, so I'll leave the helpers and usings alone. The shared `Solution` helper still needs no change.